Several service methods in the integration store a result in a local variable and then return it on the next line. This adds noise and hurts readability. Each such method should return the value directly, with unchanged behavior and exception handling.

In this file, three methods use the same pattern. The person lookup calls persons.First() and returns the local. The key fetch for Persons/{id}/Keys awaits ExecuteGetAsync<KeysDto> into personKey and returns it. CanAddSecurityAccess awaits ExecuteGetAsync<bool> into a variable also named personKey, which is misleading because the value is a boolean. The fix is to return the expression directly.

In the key fetch, the call sits inside a try/catch. That means "return await" has to stay, not a bare returned Task, so that exceptions still reach the catch block. For consistency I keep await in the other async methods too. First() still throws on an empty sequence, although the not-found check before it probably handles that case. The same cleanup applies in sibling services: lock, lock group, session and log. Existing tests should pass unchanged, since no behavior changes.